In TiranoCamera, the local that holds whether any player is in Wonder form is named `flag`, which says nothing about what it means. The grayscale fade logic should read clearly at a glance, so the name should state its meaning. Behaviour must not change.

In the TiranoCamera update, the code asks PlayerSpawner.PlayerInWonderForm for Players.Any and stores the answer in a local called `flag`. It then starts a fade to 0 when that is true and grayscale.Ratio sits exactly at 1, or a fade to 1 when it is false and the ratio sits exactly at 0. The name `flag` hides that the branch is about Wonder form, so the reader has to trace back to the assignment. I'm renaming it to `inWonderForm`. That reads naturally in both the positive and the negated condition, better than something generic like `isActive` would.

This is a pure rename of a method-local variable. No other code can refer to it, so nothing else has to follow. I keep the exact-equality checks on Ratio and the comment about snapping untouched. Those checks are deliberate, since they let the fade start only from its settled end values. No new test is needed. Existing behaviour around the fade thresholds should stay as it is.